When the form is closed and disposed, the two list views livKonbez and livKonbezAuswahl and the lkKonbez link keep their event handlers attached to the form. The form should let go of these on disposal, so closed instances are not kept alive and stray events cannot reach an already disposed form.

The Dispose override inside the try block currently disposes `components`, but it never detaches the handlers wired to the Konbez controls. These are Enter, KeyDown, KeyUp and MouseUp on livKonbez; ColumnClick, DoubleClick, Enter, KeyDown, KeyUp and MouseUp on livKonbezAuswahl; and Click on lkKonbez. While those delegates stay registered, the controls hold references back to the form. If anything outlives the form, such as a shared control or something that still holds a control, the form probably cannot be collected, and a late event could run a handler on disposed state.

I am unsubscribing each handler explicitly in the same try block, right after `components` is disposed. I do this rather than relying on control disposal alone, because it is unclear whether these controls live in `components`. Removing a handler that was never attached does nothing, so repeated Dispose calls are harmless. The existing catch still swallows anything thrown there. It is worth checking whether other controls on the form need the same treatment. A test should open and dispose the form and confirm that no Konbez handler fires afterwards.